Two helpers in RuntimeCommon misbehave. GetFloat falls back to the default, or misreads the value, on machines whose locale uses a comma as the decimal separator. The zip-reading helper can return incomplete or empty data for the first entry. Both should return correct values everywhere.

GetFloat calls float.TryParse with only the string, so it parses under the current thread culture. Config text such as "1.5" is probably written with a dot. Under a culture like German, that text fails to parse or is read with the dot treated as grouping, and the caller gets the wrong number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing no longer depends on the machine. A test should parse "1.5" under a comma-decimal culture and get 1.5. It should also check that null, empty or garbage input still returns def.

The zip reader takes zipStream.Length after GetNextEntry, sizes a buffer from it, and does one Read. A decompressing stream may not report a usable length, and a single Read can return fewer bytes than asked. Either way the buffer comes back short or filled with zeros. Trusting the entry's declared size would still leave the one-shot Read problem. So I'll read in 4096-byte chunks into a MemoryStream until Read returns 0, then return ToArray. A test should round-trip an entry larger than one chunk and compare the bytes.